Several inventory action providers have no integration tests, so regressions in them go unnoticed. The uncovered behaviour: saving an item group under a parent marks the parent as having children, and the group is mirrored as a platform tag group that later saves update. Scrapping a serial number also scraps its unredeemed coupons. Reconciling a stock count raises a delivery challan for the shortfall and a goods receipt for the excess, then locks the reconciliation. The challan line form refuses an inactive bill-from branch. I want end-to-end tests that pin these outcomes against a real database.

The test class already drives providers through the host's form and field endpoints and checks the results with raw SQL, using helpers such as IdAsync, SqlAsync and NewItemsAsync. Helpers like AppAsync, StageStatusAsync, EnsureStageAsync, AddFormAsync and KindOfStockStageAsync probably need to exist in the fixture or be added next to it, and I still need to check that. The item group, serial scrap, item reconciliation and DC line providers have no coverage here, so I will add one test per behaviour. Each test builds only the rows it needs.

For item groups I insert a parent carrying a versionguid and a child whose tariffgroupid points at it. Posting the child to ItemGroupPostActionProvider must set the parent's haschild and stamp lastupdatedby with the acting user, which the assertion expects to be 7. The tag side needs the platform's tag group form registered first. I post twice with different names and shortcodes, then assert that exactly one unibasecmn_taggroups row exists for remoteid equal to the guid, keeping its original taggroupid and holding the second name and shortcode. That pins update-not-insert, which is the easy bug to introduce.

For serial scrapping I need the serial numbers app and the coupons app, each with a stage whose status is named Scrapped. Other tests share the database, so the coupon app's stage goes in only when no Scrapped stage exists yet. Without that guard, repeated runs would create duplicates and could make the provider's lookup ambiguous. I place one coupon in both galmeliopaybacks_coupons and its _active copy, linked by refid1 to the stock row. After the field change event the stock's stage kind must be 20. Both coupon tables must show stagename Scrapped and a stageid whose status is also Scrapped, so the check covers both the text and the key.

The reconciliation test needs the most setup. The DC and GRN apps each need a kind-4 stage, a series, a create form on galmeliotransact_dcs, and a DcItems form action, because the provider saves lines through those forms. The series, form and form action inserts are guarded with not exists so reruns stay idempotent. The GRN form's unique name is spelled with "Tansact", and I must copy it exactly or the lookup will miss. One line has 10 on the books and 8 counted; the other has 5 and 6 counted. The expected outcome is a type 2 challan carrying out_quantity 2 for the first item and a type 1 carrying in_quantity 1 for the second. Each challan's refno must equal the reconciliation's, and each detail row's dcid and dcitemid must point at its challan line. issystemlock must then be true.

For DcItemActionProvider I post DocParameters plus a serialized DcItem array against an existing challan. The success message is lowercase "success" here, unlike "Success" elsewhere, so the assertion must match that casing. The lines must land with their out quantities and createdby 7. After I set the branch's isactive to 0, the same post must fail with "BillFrom Address is In-Active".

The reconciliation and DC line tests read their outcome as one concatenated string, through string_agg ordered by item id, so a single assertion covers quantities, types and linkage. Random guid suffixes keep names unique across runs.